Submitting the directions checked in the problem-formulation window should put them into the document in the right place: a title "Directions formulated from "<diagram name>"" followed by one direction field per submitted direction, all inside the Directions topic and before Ideas. Each field should carry its diagram id, ref id, node list and name. A direction formulated by the window itself should be told apart from one taken from the refines file by a ref id like "|PF=5|". Inserting these fields must not fire the field-entered handling twice. Today this path has no coverage, and it cannot run under the test host.

The shell test fixture builds the main window through ShellHost.Start() and does nothing more. Under the test host, Application.StartupPath is the host's folder, not the program's. So the directions file the PfLauncher reads and the refines file the RefBuilder reads point at the wrong place. Any test that formulates and submits directions would then find no directions or refines data. That is probably why submission has gone untested. In the fixture constructor I will reach the private "launcher" and "rfBuilder" fields through ShellHost.Field. I will repoint DirectionsFile and Path at the Shell folder under AppDomain.CurrentDomain.BaseDirectory. Reflection keeps production code unchanged, at the cost of depending on those field names. A comment on the constructor will say why the paths are moved.

For the scenario I want a small helper. It creates a diagram with NewDiagram and gets its frmPf from launcher.GetActiveForm. It adds a useful element "Hold hot coffee" and a harmful one "Cup burns the hand", links the first to the second, selects the harmful one and formulates. It checks every item in clbDirections and presses Submit. After submission the checked list should be empty, which the helper asserts. It then closes the launcher and returns the diagram id so the test can filter fields by dgrid.

The document side is what matters. The title must fall after "\nDirections\n" and before "\nIdeas\n" in the editor text, once "\r\n" is normalised to "\n". The direction fields for this diagram, as id|refid|nodelist|name, should be three rows. The first has refid 1 and node list 2. The second has refid 2 and node list 2,1. The third is the window's own formulation: id 3, refid "|PF=5|", node list 2,1. That last one also needs formulatetype "pf". Its visible text must have the braces and parentheses of the name stripped. The first direction must come after the title, and the last must still sit before Ideas. A small Direction(dgrid, refid) lookup with Single keeps those position checks readable and fails loudly on duplicates.

The "|PF=n|" form is a change to the diagram code the launcher produces. Before, a pf direction carried a bare number like "4", which could be confused with a numeric refines id. The existing launcher test asserting "direction|2|4|1,2|pf|DGR-1" has to move to "direction|2||PF=4||1,2|pf|DGR-1". The code that builds that value still needs a look to confirm where the wrapping happens.

There is an edge case in the base text field. textControl_InputPositionChanged compares the field under the caret with enteredField and only afterwards stores it. If an OnFieldEntered handler selects that same field, which submitting and then showing a direction plausibly does, the position event fires again while enteredField is still the old value. The field is then entered a second time. I will record the new field before calling the handler and compare against the previous one held in a local. The doc comment will note that a handler selecting the field does not re-enter it. Keeping the old order with a guard flag would also work. Updating first is simpler and keeps the "nothing new when moving within the last field" rule intact.

The test should pin down where the fields land: the title, every direction, and the last one before Ideas. It should also pin down the exact attribute tuples, the "|PF=5|" ref id, the pf formulate type, and the cleaned display text. It should check that the checked list empties after Submit. The numbers 5 and 2,1 rest on the sample files and element order, so the fixture repointing has to be in place for them to hold.